When an account that still needs to be verified signs in, the client should not treat it as logged in. This matters most when someone else was signed in before on the same client: that user must not stay connected. The sign-in should report that verification is needed and leave no connected user.

The `UserLevel` enum is ordered, and its comment says the code compares levels. Right now `NeedsToBeVerified` comes after `None`. So any check of the form "above `None` means signed in" probably counts an unverified account as a login, and `ConnectedUser` can end up holding something when it should not. I could add special cases for `NeedsToBeVerified` wherever levels are compared. Moving it below `None`, as -1, is simpler and fits the ordered design. `None` stays 0 and remains the default, and "at `None` or below" then simply means no login. One side effect: `AlmostUser`, `User` and `Admin` each drop by one in numeric value. I still need to check whether these levels are stored or sent as integers anywhere.

In the sign-in test I will reorder the steps. First sign in as "user" and wait until `ConnectedUser` is that user. Then sign in as "verify" and assert two things: the result is `NeedsToBeVerified`, and `ConnectedUser` is null. This pins down that an unverified sign-in does not count as a login and does not leave the previous user's session in place.